The networking class that sends the login request is hard to read. The callback field and the public login handler are misspelled ("Reciver"). The request parameter is called `dic` although it carries a JSON string. The fields parsed from the login response sit in variables named `WorldRankings` through `WorldRankings5`, which say nothing about what they hold. Anyone extending the login flow has to guess what each name means. Please clean up these names so they describe their contents, with no change to what gets sent, what gets received or when the callback fires.

Right now `Send` takes a string named `dic` and a `WebRequestBack` named `reciver`, and stores the callback in `onReciver`. It posts the bytes and, on success, passes the downloaded text to that callback. `Login` serializes a dictionary with `JsonMapper.ToJson` into a local also called `dic` and starts the coroutine with `LoginReciver`. That handler parses the response and pulls `avatarID`, `deviceID`, `nickName`, `score` and `rankIndex` out of `data`, but stores them in `WorldRankings` through `WorldRankings5`. It also applies an explicit `(JsonData)` cast to a `ToString()` result. Nothing here is broken. The names are misspelled or misleading, and that is the whole problem.

I'll rename `onReciver` to `onReceiver` and `reciver` to `receiver`. `dic` becomes `json` in both places, because it holds serialized text, not a dictionary. `LoginReciver` becomes `LoginReceiver`. Each extracted value takes the name of the key it reads. I'm also dropping the explicit cast on `data` and relying on LitJson's conversion from string to `JsonData`. That should compile to the same thing, but I'll confirm the build accepts it. Renaming is better than adding comments next to the odd names, because the names themselves are what readers trip over. I'm keeping the delegate type `WebRequestBack` as it is, so callers of `Send` only see a parameter name change.

The risky part is that `LoginReceiver` is public. Any other script that refers to `LoginReciver` by name has to be updated as well, and that still needs a search across the project. The same goes for any string-based lookup such as `SendMessage` or a serialized Unity event. A check should show that the posted body is byte-for-byte the same as before. It should also show that a successful response still reaches `LoginReceiver` and that the same five fields are read.